The cost fragment in the ZhuYuan module carries using directives that nothing in the file references, namely the Renneza.Service.Client.Api import and the static MoneyUtil import. This unused clutter adds warnings and hides real dependencies. The file should compile with only the imports it actually uses, and its behaviour should stay the same.

This file in RenneZa.His.ZhuYuan.Fragments.Cost imports Renneza.Service.Client.Api and brings in RenneZa.His.ZhuYuan.Common.Utils.MoneyUtil with a static using. As far as I can tell, the body uses neither of them. The ordinary import of RenneZa.His.ZhuYuan.Common.Utils stays, so anything the file reaches through that namespace still resolves. The same cleanup is going on in the DoctorsAdvice fragments. It also needs care where a name in Renneza.Service.Client collides, as with Data in one WeiHu fragment, which now gets an explicit alias or a qualified name.

The risk is that a bare member call such as a rounding or formatting helper was quietly resolving through the static MoneyUtil import. If so, removing that import will break the build. I'll check for any unqualified MoneyUtil member, and for any Api type, before I drop them. If the compiler complains, I'll qualify the call instead of keeping the import. No runtime behaviour changes, so a clean build with no new errors or warnings is the check here. Existing cost-screen tests should still pass unchanged.